Parameters throughout the internal format and worksheet helper classes use the meaningless name "b", whatever they hold: a workbook, a format, a record or a key. That makes the code hard to read, and it leaks into doc comments such as "returns the stored instance, not b". Each parameter should get a name that says what it holds, with comments kept in step. Behaviour must not change, so this is a pure readability cleanup.

In FormatTable, the constructor takes a Workbook called b. GetOrAdd takes an ExtendedFormat called b and Create takes an ExtendedFormatRecord called b, while Create's local is just c. GetOrAdd checks lookup for an equal format and returns the stored instance. Otherwise it appends the format, bumps addCount, and in one branch calls Compact and re-adds the format if compaction dropped it. None of that depends on names. I rename the parameters to owner, format and record, and the local in Create to format. The summary comment on GetOrAdd mentions b, so it has to say format. The same pattern appears in Worksheet2, where the MergedCellsRecord constructor becomes record, with its comment updated, and Add(ConditionStyleKey) becomes key. Other helper classes probably follow the same convention and need a look.

I keep this strictly to renames. I don't switch the non-generic ArrayList and Hashtable to generic collections, and I don't touch the mixed tab and space indentation. Either would mix behaviour or formatting churn into a naming change. The one thing to watch is a rename colliding with an existing field or local. Here workbook, formats and lookup stay distinct, so there is no shadowing. Existing tests should pass unchanged. If any test pins GetOrAdd, it should confirm that an equal format returns the first stored instance, so the rename provably preserves reuse.